The excavator's upper arm does not use its full range. Holding UpperArmMax from the lowered position stops the arm near 0° instead of at its 34° limit. Once the arm is at that top limit, UpperArmMin will not move it back down. The arm should travel freely between its two limits, in both directions.

The guards read `localEulerAngles.y`, which Unity reports in 0–360. The arm's range crosses zero: the low limit is near 332 and the high limit is 34. The max branch only rotates while `34 < currentValue`. Starting from 332 that holds, but as soon as the angle wraps past 0 it reads as a small number, the test fails, and the arm stalls around 0. The min branch only rotates while `332 < currentValue`, so from a value like 34 it never starts. Both guards wrongly assume the range does not wrap.

I will keep the per-frame angle check and make it wrap-aware. I'll treat anything above 180 as the negative side of zero. Max then rotates while the angle is below 34 or above 180. Min rotates while it is above 332 or below 180. The 180 split is safe because the arm never goes near the opposite side.

The vehicle test should do a full round trip: min lands in 331–332, max lands in 34–34.5, and min again returns to 331–332.